A cash memo cannot be deleted or duplicated from the Cash Memo form today. A wrongly entered memo stays in the tables, and an almost identical memo has to be typed in again line by line. I want a Delete action that asks for confirmation and removes the memo with its items. It must refuse a memo already posted to the stock register until that memo is reverted, so the register never counts sales for a memo that no longer exists. I also want a Copy action that duplicates the loaded memo under the next free number, not yet posted to stock.

Right now the form can create, save, post (lock) and revert memos, but nothing removes a MemoMaster row or its MemoItem rows. Nothing makes a new memo from an existing one either. The memo number everywhere is busi.Text * 10000 + cNo.Text. The status column at index 10 of MemoMaster holds "lock" once the memo has been posted to the stock register. Both new actions can build on those two facts and on the existing pattern: fill a DataSet through an OleDbDataAdapter, open cn if it is closed, and close it in a Finally.

For delete, I ask for confirmation first and make No the default button, since the action cannot be undone. Then an empty cNo ends the action with "Empty Data.", and a number with no MemoMaster row gets "Invalid Cash Memo Code." The important guard is the lock check. If column 10 reads "lock", the memo's quantities are already in the commodity Sale columns, and deleting it would leave those sales with no memo behind them. So I refuse and tell the user to revert first, rather than reverting automatically inside delete. Reversal already has its own handler and its own per-item error reporting, and keeping the two steps apart makes the user see what happens to stock. The items are deleted before the master row so no orphan item rows remain. Afterwards I call new_inv_Click to clear the form.

For copy, I check that the loaded memo exists, then let cnew_Click propose the next number exactly as a new memo would. I read the new number only after that call, because it changes cNo.Text. Each table is copied with one INSERT … SELECT. The number is substituted by a parameter and the status column is forced to 'unlock'. Every other field comes along unchanged. This avoids reading the row into controls and saving it through SAVE, which would run the date check and post stock; a copy should not post stock by itself. A locked source may still be copied, because the copy starts unlocked and only reaches the register when cStock posts it. After inserting, I add the number to cNo's items and raise cNo_SelectedIndexChanged so the copy is loaded on screen.

Edge cases: a failure part way through either action leaves whatever statements already ran. Any exception is reported with its text, and the Finally closes cn in every path, including the early Exit Sub returns after the connection was used for the fill. The column list in the copy statement has to match the MemoMaster and MemoItem layouts exactly, and that needs a look against the table definitions.

Separately, the grid filled at the top of the form is bound directly to ds.Tables("cha") instead of the DataSet plus a DataMember. The result is the same table, but the grid's DataSource is then a DataTable. That is probably simpler to inspect and less dependent on how DataMember is resolved at runtime.

Tests should pin down four things. Deleting an unlocked memo removes both its MemoMaster and MemoItem rows. Deleting a locked memo leaves everything in place and shows the revert message, and answering No changes nothing. Copying a saved memo yields the next number with the same items and an 'unlock' status, with no change to any commodity's Sale for that date.